The audio device SDK keeps one shared map of device states. A background receive path writes to it as replies arrive, while `GetDeviceState` and `GetAllDeviceState` clear it, look up keys in it, and iterate over it from the caller's thread. These accesses overlap, so a query can fail with a collection-modified error or read a map left inconsistent by a half-finished write. Status queries should run alongside incoming replies without crashing or corrupting the map, and the existing timing and results should stay the same.

Right now the static `result` dictionary is touched from two sides with no coordination. The reply parser checks `ContainsKey` and then assigns or calls `Add` for each parsed entry. Meanwhile the query methods call `Clear` before sending, wait 500 ms, and then either read one key or enumerate the whole map into `states`. A plain `Dictionary` does not support a writer running alongside a reader or enumerator. A reply arriving during the `foreach` in `GetAllDeviceState` can throw because the collection was modified, and overlapping writes can leave the internal state corrupt. The check-then-add in the parser is also a compound step that another thread can interleave with.

I will take a lock on `result` itself around every access: the parser's check-and-store, both `Clear` calls, the lookup in `GetDeviceState`, and the full enumeration in `GetAllDeviceState`. Switching to a concurrent dictionary would also stop the exceptions, but it changes the field's type and still leaves the compound steps needing care. A lock is the smaller change and keeps each of those steps whole. The key point is that the lock must not be held across `SendTxtData` or the `Thread.Sleep(500)`, because the parser has to be able to write replies into the map during that window. So each access gets its own short critical section. `result` is probably initialised once and never reassigned, which is what makes it usable as the lock object. I still need to confirm that, since the null check inside the lock would be meaningless otherwise.

This does not change which replies a call sees. A concurrent query can still clear or add entries between the steps, as the existing comment says. A test should run the reply parser on one thread while `GetAllDeviceState` enumerates on another, and check that no exception is thrown and that the returned states come back intact.